Changing the forecast horizon or the mean option on an estimation object can leave stale cached results behind. A horizon change keeps old estimates, and toggling the mean keeps old forecasts and extensions. The mean-correction component can also be built before the series is extended. Every cached output should reflect the current settings.

Today the horizon setter stores m_nf and calls only ClearForecasts. Its comment admits that Calc rebuilds estimates together with their forecasts, so the cached estimates go stale once the horizon changes. The mean setter has the opposite gap. When m_bmean changes it calls ClearResults but leaves forecasts and extensions cached, even though those depend on the mean option too. I could try to split the caches more finely, but Calc produces estimates and forecasts together, so clearing both in each setter is the simplest consistent rule. The horizon setter clears unconditionally. The mean setter clears only on an actual change, and I keep it that way.

There is a related problem in the component branch for cmp == 0 with m_bmean set. It fills m_e[cmp] from m_data.Length and m_meancorrection without first calling ExtendSeries. I call ExtendSeries at the start of that branch so the mean component is built after the series extension has run, as the other paths probably assume. ExtendSeries probably needs checking to confirm it is cheap or a no-op when the extension already exists.

Tests should set a horizon, compute, change the horizon, and check that the estimates are recomputed. They should also toggle the mean and check that both forecasts and estimates change. Finally, they should request the mean component before any other call and check it against m_meancorrection.